When I replay a session in the monitor and that session holds only one request, the first replay step should show that request. It needs to work, because single-hit visits are common and replay should treat them like any other session.

The existing test, when run with saved positions, already reads the file, builds sessions and checks that the session view lists IISLog lines 3, 4 and 6 for one visitor. Nothing yet checks replay of a short session through the monitor path, which is OpenMonitor with the session, field definition positions and date definition positions, followed by MonitorRead. I suspect the monitor's first step mishandles a session with a single position, for example by treating the first request as already consumed. I still need to confirm that in the library's replay code before changing it.

I am extending the same parameterized test rather than writing a new one, so it reuses the same log and analyzer. The check runs only when savePositions is true, because replay depends on stored positions. It should take GetSessions()[1] as the one-request session, check that a single MonitorRead makes CurrentRequest.OriginalLine equal IISLog[5], and close the monitor afterwards.